Importing application data leaks resources. The modal application-design selection dialog is never disposed after it closes. The XML reader over the application-data file stays open when parsing fails, so the file can stay locked. These resources should be released on every path, including errors.

Right now the code creates an AppDesignSelection form, calls ShowDialog, reads the selected design, and then only sets the variable to null. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls live on until finalization. I'll call Dispose after reading the selection, because GetSelectedApplicationDesign probably still reads state from the form. In the XML block, xtrAppData is opened inside a try. On an invalid file, the catch posts an invalidXMLFile message and returns null, and nothing closes the reader.

A finally block with a null check on xtrAppData covers both the normal path and the early return. A using statement would be neater, but the reader is declared outside the try, so finally fits the current shape better. The sibling type-data code with xtr gets the same treatment. A test should feed in a malformed XML file, expect null, and then check that the file can be reopened or deleted.